When a building part is copied under Bauteile → Kopieren and the copy is given the original's own number (for example "01"), the duplicate is accepted. The uniqueness check treats the copy as if the original were being edited, so the number looks like its own. A copy must refuse an existing number and keep the dialog open with an error, so that a plan never ends up with two building parts sharing one number.

The item dialog for a building part, FormSiGeBauteilItem, validates the number typed into textBoxBT against the numbers already in use. For an edit it rightly skips the part being edited. It probably decides what to skip from the source part it was opened with, and on "Kopieren" that source is the original. So the original's number gets excluded and a second "01" passes. The fix is to exclude only when the dialog is really editing a part in place. A copy is a new part and must be checked against every existing number, the original's included. I still need to look at how the dialog tells copy from edit: an explicit mode is clearer than comparing object identity. On refusal the dialog should stay open with a "Fehler beheben" message.

The test opens FormSiGeBauteile on a fresh plan and presses "Kopieren". In the item dialog it types "01" and clicks buttonOk2. If the dialog did not close with OK, it cancels. It then asserts three things: the plan still has a single building part, ProjectItems still counts 4, and one of the driver's captured messages contains "Fehler beheben". This pins down that no duplicate is created and that the user is told why.